Removing a terminal configuration deletes it in two separate steps: first the notifications visible to that configuration, then the configuration itself. If the second step fails, for example because the configuration is still referenced elsewhere (SQL error 547), the notifications are already gone while the configuration stays. Users see an error but silently lose the notifications. A failed removal should leave everything as it was, with notifications deleted only when the configuration itself is removed.

Right now RemoveTerminalConfiguration calls SubmitChanges twice. The first call deletes every Notification whose VisibleToTerminalConfigurationID matches the ID. The second deletes the TerminalConfiguration. Each SubmitChanges commits on its own. The catch block already expects error 547, a constraint conflict when the configuration is still referenced, and in that case shows a friendly message. By then the notifications are already deleted. The two deletes have to succeed or fail together.

I could gather both deletes into one SubmitChanges. LINQ to SQL does wrap a single submit in a transaction. The notifications have to go first, though, and I don't want to depend on how the change processor orders deletes across tables. So I'll keep both submits and run them inside an explicit DbTransaction on CompanyDatabase.Connection, assigned to CompanyDatabase.Transaction. To begin a transaction the connection must be open. I open it only if it isn't open yet, and I remember that in a flag so I close it only in that case, since the caller may already own an open connection. I commit after the second submit. In the catch I roll back if a transaction exists, before the existing 547 handling and logging run. A finally block clears CompanyDatabase.Transaction, disposes the transaction, and closes the connection if I opened it. If the configuration doesn't exist, nothing is opened or started.

A test should try to remove a configuration that is still referenced and check that its notifications remain and the 547 message still appears. It should also check that a normal removal deletes both the notifications and the configuration.